Installing an IPA onto a connected iOS device through the staging path does not work. Files are sent to nonsense locations on the phone, because the target folder and file paths contain literal placeholder text instead of the real staging folder and separators. The selective unzip looks for icons and iTunesMetadata.plist in the wrong archive locations. Transfer progress never reports the file being sent or the bytes done. IPAs should unpack correctly, files should land in the device's public staging folder, and progress callbacks should report real values.

The install path in this class has two halves: a local step that picks the needed entries out of the IPA with Utility.unzip, and a device step that pushes files over AFC and reports progress through a callback dictionary. Both halves rely on string constants that are placeholder tokens, not real values. The staging target is built from "STAGING_DIRECTORY_PREFIX" plus the identifier. The per-file target path is joined with the literal "PATH_SEPARATOR". The other toDirectory starts from an empty string, so it is a bare file name with no folder. On the device, none of these can be right. The phone's staging location is /PublicStaging/, and AFC paths use forward slashes. So I am putting "/PublicStaging/" in both toDirectory builders and "/" as the joiner for targetPath.

The progress callback has the same issue. It reads the current file from a "PercentComplete" key, which is not a path, so File.Exists on it always fails. It also reads the running count from "CURRENT_BYTES_KEY". I am switching these to "Path" and "Bytes". TransSize already comes from "Bytes", so after this change TransSize and currentBytes read the same key. That is worth a second look, but it is what the dictionary offers here. The saved-bytes entry in transferInfo moves from "SAVED_BYTES_KEY" to "LAST_BYTES_KEY". I still need to check that whoever fills transferInfo uses that same key. If it doesn't, the ContainsKey guard quietly skips the update, and the lastBytes == currentBytes check that suppresses repeat notifications would then work against stale data.

On the unzip side, text6 was built as tmpPath combined with "Payload\\" + fileName. That bakes in a backslash instead of letting Path.Combine join the segments, so I am passing "Payload" and fileName as separate arguments. iTunesMetadata.plist sits at the top of an IPA, beside Payload, not inside the .app bundle, so its path should come from tmpPath and not from text6. The icon entries in parsArray are keyed as "Payload/" + name. Inside the archive, though, the icons live under Payload/<App>.app/. So the key needs the bundle folder name, taken from Path.GetFileName(text6), plus a forward slash, because archive entry names use "/". The comment about unique keys still applies. Adding the bundle name does not make repeated icon names unique, so a duplicate still makes Add throw and the whole unzip fail.

I considered adding a shared path helper or constants for the staging prefix. The rest of the class builds paths inline with string.Concat, though, and a minimal fix keeps the scope small and makes the behavior easy to check.

In the companion file, the server file system was taken from ProjectServices.MyProject.Computer. I am changing that to a new ServerComputer, which needs the Microsoft.VisualBasic.Devices import. This avoids relying on the My-project infrastructure for the directory copy into the local staging area. CopyDirectory still runs only when the source directory exists, with overwrite set to true.

For tests, I would pin down several things. The metadata plist path should resolve to tmpPath\iTunesMetadata.plist. Icon keys passed to unzip should look like Payload/<App>.app/<icon>. Both staging targets should begin with /PublicStaging/, and AFC target paths should be joined with "/". I would also feed the progress handler a dictionary with "Path" and "Bytes" and check that it raises transferHandler with the file and byte values. A second call with unchanged Bytes should not notify again.